The helpers for forcing mesh highlight flags, resetting the model frame and configuring HUD elements now need explicit choices from each caller. The Disasm game's reset and reload paths still call them the old way. They must be updated so the game builds and behaves as it does today.

Disasm's reset calls MeshInfo_force_h_flags(1u) and reset_model_frame() with nothing beyond that. Both the simulate-guarded rebuild and the reload routine call configure_hud_elems() bare. Those helpers are being reworked elsewhere to take extra arguments, so these call sites must state what they want. I pass true as the second argument to MeshInfo_force_h_flags, 0, null and 1 to reset_model_frame, and false to configure_hud_elems in both places. I believe these values keep Disasm's current behaviour, but I still need to confirm each one against the helpers' new signatures.

I could hide these choices behind default parameter values. I'd rather keep them visible at each call site, because other games probably need different values and a silent default would mask that. The surrounding logic stays as it is. In reload, build_wireframed_meshes_list still runs only when state_flags has no MARK_RELOAD bit, and the HUD is still configured every time. A check should confirm that reset and reload leave the model frame, highlight flags and HUD in the same state as before.